The designer code reaches its shared diagram tables through a member called BBBAABAB537. The name says nothing about what it holds, so anyone reading the selection, layout or profile code has to trace it back to learn that it carries the diagram item table, the helper view and the item profile rows. The shared tables should be reached through a name that says what they are. Behaviour must stay exactly the same, and every part of the designer should use that name.

In this file, three places reach the shared tables through BBBAABAB537. The DiagramHasItems check tests theDiagramItemTable for null and iterates it. The helper-row lookup selects from AAABAAAB2541 by DiagramItemID and keeps the first match. The selected-state check filters AAABAAAB2541 on "CurrentlySelected = 1 AND DiagramItemID = ...". The logic is fine. The only issue is that the holder's name is opaque, and the same holder is used across many designer files: the selection routines, item-center and line-end updates, the bounds calculation, and the profile fill that sets theItemProfileRow. I'm renaming the holder to theTables and leaving the member names inside it alone. A wider renaming of AAABAAAB2541 or BAAAAAAA7038 would widen the change and mix two concerns.

I don't want a local alias or wrapper property in each file. That would leave two names for one object. The rename has to land everywhere at once: this file, the selection file, the layout/update file, the profile-fill file, and probably the declaration itself plus any other readers, which I still need to find with a project-wide search so nothing keeps the old name. The filter strings, the null check in DiagramHasItems, the first-match-only behaviour in the helper lookup, and the early stop in the item scan all stay untouched. A build catches any missed reference. Beyond that, tests should confirm that DiagramHasItems, the helper-row lookup and the selected-state check return the same results on a populated table and on a null table as before.